The timestamped signature method in the SignatureMethod enumeration is being renamed across the project. This signing code still refers to it as SignatureTimeV1, in its selection logic and in its comments. It should use the new name so the project builds and the documented method selection matches the real member. Signing behaviour must not change.

EncodeTBS picks the method to serialize with. An explicit mexpected always wins. Otherwise a default tsig gives SignatureMethod.Default, and any other time gives SignatureMethod.SignatureTimeV1. The chosen method goes to SerializeAttachmentToBeSigned together with the time and key id, and it is returned so the caller stores the same method it signed with. The enum member is being renamed elsewhere, so the reference to SignatureTimeV1 will no longer compile. The comment in the signing path and the summary on EncodeTBS also name the old member and would mislead readers.

I only swap the identifier in the ternary and in both comments. The condition and the mexpected override stay exactly as they are. Keeping a compatibility alias instead would mean touching the enum, which I will not do from here. The new name, P4689, is unclear, so the comments still explain that this is the time-bearing choice. I still need to check other call sites and any persisted or serialized enum values. A test should show that a non-default signature time gives P4689, a default time gives Default, and an explicit mexpected is still respected.